The live views menu's instant playback puts the view into playback mode, but nothing fixes where playback starts. The view should play from the start of its last recorded minute, a little behind the live picture, and actually draw what it plays. While the view is in instant playback, the first item of its menu should take it back to live. Operators use instant playback to re-check what just happened, so it must land on recent recorded video, show it, and be easy to leave.

Today, when a view switches to instant playback, the server only updates the views' instant position. The view's instant timeline is never told which minutes are recorded, so it has nothing from which to find the last one. I want the server, on a CS_Search for a live view, to reply with that view's recorded intervals for the day. The client then puts those intervals into the view's instant timeline. Once the timeline holds data, it moves its tracker to the last non-empty cell, one time only, and raises an action. The display forwards that action as a higher-framerate time update, so playback moves there. This reuses the existing timeline-to-display event path rather than having the server choose the position itself. While I am in the timeline's event raising, I will build begin and end from currentDate plus the minute offsets instead of DayStartInUTCSeconds. That probably keeps them consistent with the date the timeline actually shows.

The current test only checks that the view reaches PLAYBACK more than 5 s behind now and that frames advance. It needs to pin down three things. First, the last frame time is at or after the start of the minute in which the item was picked, and more than 2 s before the pick. Second, the view's middle pixel is not near-black after an Invalidate. Third, picking the first menu item again returns the view to LIVE with frames within 2 s of now.

The minute-start bound is fragile near a minute boundary, so the test waits until the wall-clock second is between 5 and 50 before picking. I will record the pick time just before opening the menu.